The shared result type that component lookups return lives in the global namespace, unlike the rest of the model code. A generic name like that at the top level can clash with other types of the same name. It should live under the model namespace instead. The chat messages that look up the locale and world location must keep building and produce the same text as before.

In this chat message class, the locale lookup and the world location lookup each store the value returned by `ModelEntity.getSingletonComponent` in a local typed as `global::Result`. The code then switches on its `index`. Because the assignment has no cast, the local's declared type must match the method's return type. Since the type is moving under `model`, `getSingletonComponent` probably already returns the relocated type. Every local here therefore has to name `global::model.Result`, or the file stops compiling. The sibling chat message classes need the same edit, including the ones that cast the result explicitly. One of them also needs to move its `RaidMessageHelper` reference to `model.chat`.

I could add a using alias so the short name still resolves. This code refers to every type with a fully qualified `global::` path, though, so I keep that form and only change the namespace.

Only the type's location changes. The switch on `index`, the branches that extract the component and the later translate calls stay exactly as they are. The comments about the unmatched-index paths still describe the code correctly. A test should confirm that the whole set of chat messages compiles. It should also check that each `getMessage` returns the same translated string as before for a valid locale and location.